The per-frame update code in GameForm is harder to follow than it needs to be. Several locals have names that say nothing: flag, num, handle, b, d, uret, and an iH alias that duplicates the human field. There is also a counter that is incremented but never read, and the world-view sizing uses a longer qualified path to AppData than the rest of the code. I want these spots to read clearly, with names that say what each value means and no dead or duplicated locals. Game behaviour must stay exactly the same.

The frame logic in GameForm works, but it is hard to read. In the STATE_JOIN block a bool named flag starts true and is cleared for any human in humans_[0] that still holds script 23. Only when it stays true does the code call ChangeState(0). So the value really means that everyone has joined, and I will call it allJoined. In the lord-event block, handle holds the id popped from lordEvents_ and passed to ExecEvent, so eventId fits better. num counts lords with state_ equal to 1 that pass Check(1), and it triggers the 2000 wait when it is below 2. I will call it allyCount. I am inferring "ally" from Check(1), so I should confirm what that check tests before I settle on the name.

The two loops over allHumans_ declare game.Human iH = human = ..., which assigns both the loop-local iH and the human field, then uses only iH. Removing iH and calling Control, Update, AddElement and RecordPosition on human does not change behaviour. The field already held the same reference, and it still gets assigned on every pass, which probably matters because the catch blocks that follow may report the current human. In the update loop, uret is true when the human should be kept, and a false value sends it to sleeper for removal after the loop. The name alive describes that. In the building loop, d and b become building and changed, since a true result sets updateAroundBuildingsCache.

In the invalidBuildings_ loop, count is incremented for each building whose invalidAroundInfluence_ is set, but it is never read before the try block ends. I can remove it without any effect. I considered keeping it for a debug print under Config.PRINT, but nothing reads it today, and adding output would be a behaviour change.

The WORLDVIEW_W and WORLDVIEW_H assignments are written as main.AppData.WORLDVIEW_*. Dropping the main. prefix only works if the bare name AppData resolves to the same type inside GameForm. That depends on the namespace GameForm lives in or on a using directive. I need to check this before relying on it. If GameForm is not inside main, or another AppData type is visible, the short form either fails to compile or binds to the wrong type. I also need to keep the apdat_ instance separate from the static AppData members. They are different things, and I am not touching apdat_.

A few cases need care. The renames are all locals inside their own blocks, so I must make sure none of the new names collides with a field or another local in the enclosing method. The human field is already used, and allJoined, eventId, allyCount, alive, building and changed should be checked against the rest of the method. The loop bounds and the order in which they walk the lists do not change. Both human loops still count down from elementCount - 1, and the building loop still indexes updateBuildings_ by i2 with Size() re-read on each pass.

No other file should need to change, since every name involved is local or unchanged. A full build is the main check that the AppData lookup and the removed iH compile. Beyond that, a regression test that runs a set number of frames from a fixed starting state should produce the same human positions, sleeper removals, lord event order and building influence updates as before.